The device list window's code-behind carries dead and misleading code. Several dispatcher callbacks and the search loop keep counters that are never read. One online update looks up a use-time record and then ignores it. Some comparisons repeat the same condition twice, and int values are converted to int. Names like testDataItem, deviceType (which holds a DataItem) and ddamdutData hide what they hold. This makes the code hard to review and invites wrong assumptions. The cleanup should make it readable while keeping exactly the same behaviour for the online, search and focus paths.

Going through the code, I see several leftovers that do nothing. Four of the dispatcher callbacks declare int i = 0. One of them, the loop that walks thisListBox.Items looking for a stale entry, also bumps it with i = i + 1 at the end of each pass. The search method has the same pattern. Nothing reads i anywhere, so these are just noise that makes a reader look for an index that does not exist. Because the declarations themselves are going away, the compiler confirms there is no hidden use: any leftover read would fail to build.

The online update loop is the more confusing case. For each reading it builds a MyDeviceUseTimeData, re-checks deviceDataAndUseTime and its myDeviceUseTime for null, and runs a FirstOrDefault by deviceInfo.DeviceNo. Nothing in that block uses the result. Those null checks are already guaranteed by the early returns at the top of the callback. I am dropping the whole lookup. I considered keeping it and wiring it into the row, but that would be a behaviour change, not a cleanup. Its removal does not alter null handling either, since getOnlineIndex already reads deviceInfo.DeviceNo on the line before, so a missing deviceInfo fails at the same point as today.

The two day-count calculations wrap TimeSpan.Days in Convert.ToInt32. Days is already an int, so the conversion is a no-op. Truncation to whole days and the "0天" fallback stay exactly as they are. I am also giving the local the plain name deviceUseDay. In the search method, Deviceno is already a string array, so calling ToArray on it only makes a copy. Passing it directly to DeviceDataTop1ListNew is probably fine, since a service proxy call should not mutate its argument. That is worth a quick look at the client method before I rely on it. The DeviceNo predicates there read a == b || a == b with both sides identical, so collapsing each to a single comparison is purely textual. Both remain case-insensitive through ToUpper.

The renames carry most of the readability gain. ddamdutData becomes searchResult, MyDeviceUseTimelList becomes useTimeList, and the per-device record becomes deviceUseTime. In the GotFocus handler, testDataItem becomes focusedItem. The second read of the DataContext is called deviceType even though it is a DataItem, which actively misleads, so it becomes focusedData. I am keeping the double read and the direct casts as they are. Their throwing behaviour is documented in the comments, and changing it is outside this task.

Nothing outside these methods should need touching, because every renamed symbol is a local. The existing comments about UseTime being passed unchanged in search, and about the null reply returning before Clear, still describe the code accurately afterwards.

A test should pin down that behaviour is identical. The day count should still give "1天" for 47 hours, and "0天" when there is no FirstStartDate or the reading is earlier than it. Search should still match device numbers case-insensitively. It should give totalMinute 0 when no use-time record exists, route devices without a reading through AddDataItemNull, and leave the old results in place on a null reply. Focusing an item should still copy DeviceGlassType and reset isClickItem. The stale-item removal should still remove only one item per call.